The unit type names used for conversion and labelling do not describe the quantities they actually handle. A caller asking for a "Time" value gets whatever the settings convert in that slot, which is not time. "Angle", "Distance", "Mass" and the others are similarly misnamed. Add-in authors get the wrong conversion or unit label when they pick a type by its meaning. The unit type names should match the real measures (time, currency, length, travel rate, area, volume, weight and their flow/rate forms), so that choosing a type by name yields the matching conversion and label.

Three switches on `unitType` appear in this area, and the first two read the model's settings. The first converts a value through the settings' single-letter methods B/b through G/g. The second fetches a label through p() through V(). The third is used when there is no model and builds the label from `UnitConverter.A` with default arguments. All three map the same twelve enum members to the same slots in the same order. Angle takes the first slot, then Currency, Distance, EnergyConsumptionRate, RateOfRate, RateOfRateOfRate, LengthUnitless, LengthUnitlessRate, Mass, MassRate, Time and TimeRate.

The settings slots themselves are probably correct. The problem is the names attached to them. The quantity handled in the first slot is time, and the later slots handle length, travel rate, area, volume and weight. The enum labels do not say this. The clearest case is `UnitType.Time`, which today lands on G/u, the slot that really handles weight. Any add-in that picks a unit type by its meaning gets the wrong conversion and the wrong label.

I want to fix this by renaming, not by reshuffling which settings method each case calls. The slot order is consistent across the converter, the label getter and the default-label fallback. If I moved the calls around, I would have to re-verify every pairing against the settings. Keeping the slot order and giving each slot its true name keeps the three switches aligned by construction. The new names are Time, Currency, Length, TravelRate, RateOfRate, RateOfRateOfRate, Area, AreaRate, Volume, VolumeFlowRate, Weight and WeightFlowRate. Currency and the two RateOfRate members already describe their slots, so they keep their names, and the two RateOfRate members keep their `CurrencyConverter` arguments.

There is one trap. `Time` exists before and after the rename but moves from the weight slot to the first slot. Any caller that wrote `UnitType.Time` will still compile and will silently change behaviour. For the callers I touch, that change is the fix, since they wanted time. But persisted data is different. If the enum's numeric values are stored anywhere, such as in saved settings, serialized add-in configuration or integer-keyed lookups, I need to decide whether the enum values or just the identifiers are changing. I still need to look at how the enum is declared and whether its underlying values move. The `default` branches, which return the value unchanged or an empty string, do not change.

Outside these switches, the enum declaration has to change. Every other reference to the old member names across the project has to change too, including any code inside `UnitConverter.A` that branches on `UnitType`. Removed names such as Angle, Distance, Mass and LengthUnitless will fail to compile, which makes them easy to find. The reused name `Time` will not fail, so I have to search its uses by hand. Any public documentation or add-in samples that mention the old names probably need updating as well.

Tests should fix each enum member to its slot in all three paths. With a model, converting a known value as `UnitType.Time` must go through the first settings conversion, and `UnitType.Weight` through the G conversion. The label getter must return the matching label for each type. Without a model, each type must produce the same string as `UnitConverter.A` called with that type and its default argument. A dedicated test should confirm that `UnitType.Time` no longer returns the weight label. Another should confirm that an unlisted value still falls through to the unchanged value or an empty string.